Two problems in the header/footer support code need fixing. When the current page has no header/footer data, the code searches the other pages of the document and records where it found some. It stores a document page number where a position in the item's own page list is expected, so later lookups can point at the wrong page or past the end of the list. Separately, splitting camel-case font names garbles them: "TimesNewRoman" should become "Times New Roman", but spaces land one character too early. Both should give the intended results.

In GetHeaderFooterXML, when pPage has no XML, the loop walks document pages by index i, and on the first page with header/footer XML it sets pCurrentDocItem.CurrentPageIndex = i. The existing comment already admits that i is a document page index and not a position in Pages. Elsewhere CurrentPageIndex is probably used to index into Pages, so the two meanings get mixed. I will look up i in pCurrentDocItem.Pages with IndexOf and store that position. If the page that has the data is not part of the item's range, IndexOf gives -1. In that case I leave CurrentPageIndex unchanged and still break, because the XML itself is still usable. Clamping or storing i would bring the mismatch back. The summary comment needs updating to match.

UpdateFontName runs the pattern "[^-][A-Z]" with replacement " $0". The match includes the character before the capital, so the space goes before that character. "TimesNewRoman" comes out with spaces in the wrong places. I will make the preceding-character check a lookbehind, "(?<=[^-])[A-Z]", so only the capital is matched and the space goes right before it. The rule for a capital after '-' stays as it is. A capital at the very start has no preceding character, so it gets no space, and Trim is kept as a safeguard anyway. Runs of capitals such as "ABC" will now be split into single letters, and I accept that given the upperCount > 1 and no-space guard.

Tests should cover several cases. Header data on a page whose document index differs from its position in Pages should give the position. Data only on a page outside the range should leave the index unchanged. "TimesNewRoman" should become "Times New Roman", and a hyphenated name like "Foo-Bar" should get no space after the '-'.